The site tests that call SOAP services fail now and then for no reason in the test itself. When a call ends in a SOAP fault, the server behind nginx sometimes drops the answer, and nginx returns 502 Bad Gateway instead of the fault. The test then parses the wrong body and fails. These flaky failures should stop, while real faults and real errors still get reported.

Right now the helper posts the envelope with web.UploadString. If a WebException comes back with a response, it reads that body as the reply and parses the SOAP Body from it. A 502 from nginx is treated just like a genuine SOAP fault body. My guess is that Mono's fastcgi server sometimes loses the response to a request that ended in a thread abort, which is how a SOAP fault ends, and nginx turns that into Bad Gateway. So the failure is transient, and it comes from the server stack rather than the service under test.

I'll wrap the call in a loop that keeps going until a reply is set. On a WebException whose response status is BadGateway, the first attempt continues and resends. Any other status, or a second 502, is read as before and parsed, so a persistent problem still fails loudly. I'm not making this a general retry loop with delays, because only the 502 case fits this cause. A test should check that a faulting method still returns its fault element.